The sorting-summary editor for a group header band in the report designer creates a new editor form every time the user opens it, and never releases that form once the dialog closes. This is true whether the user clicks OK or cancels. Over a long designer session, repeated editing leaves abandoned forms and their window handles and resources behind. The editor form should be released reliably once the dialog is finished. The editing behaviour and the undo transaction should stay exactly as they are.

Right now EditValue builds a GroupSortingSummaryEditorForm from groupHeaderBand and the designer host, and shows it through IWindowsFormsEditorService.ShowDialog. On OK it opens a DesignerTransaction named "Summary changed" and raises OnComponentChanging and OnComponentChanged around ModifySummary for the SortingSummary property descriptor. It then commits, and cancels the transaction if anything throws. The form is a local that nothing ever disposes. A modal form shown this way is hidden on close, not disposed, so its handle and child controls stay alive until finalization. The same leak happens on the cancel path.

The fix I want is to wrap the form's lifetime in a using block that covers both the ShowDialog call and the OK branch. That branch still reads values off editorForm inside ModifySummary, so the form must not be disposed until the copy is done. Disposing straight after ShowDialog would be wrong for that reason. A try/finally with an explicit Dispose would do the same job, but using is the usual pattern and needs less code. Disposal also has to cover the exception path. The catch already swallows exceptions from the change notifications, so in practice the using block only matters for exceptions thrown outside that try, such as by ShowDialog, CreateTransaction, the service and descriptor lookups, or Cancel itself. The final return of base.EditValue stays outside the block and does not change.

Nothing else needs changing, assuming GroupSortingSummaryEditorForm has no dispose logic that clears state ModifySummary relies on. That is worth checking. A test should show that the form is disposed after both an OK and a Cancel result, and that on OK the sorting summary is still updated inside one committed transaction.